Deleting a row in the table-based editing view misbehaves once the user has switched mode or language. A switch adds further tables after the first one, but row deletion, and inserting a row before or after another, still assume the table is always the first block and its data always sits in the first rows-index entry. Rows in a later table are then removed from, or inserted into, the wrong table and the wrong data. Delete and insert should act on the table and data that actually hold the selected row.

Today both delete paths in DelSelectedTableRow call RemoveRow with Document.Blocks.First() as Table and a hard-coded rows index of 0. A comment justifies this by saying the view keeps its table in the first block. InsertBeforeOrAfterRow likewise takes rowsIndexList.First() whenever the list is non-empty. That held while there was one table. A mode or language switch, though, appends more tables after the first block, and each has its own RowsIndex entry. A row selected in a later table is then looked up and removed against the first table and entry 0, and an insert computes its data position with GetIndexOfRowInData against the wrong entry.

The fix is to derive both from the row itself. The table is selectedRowGroup.Parent as Table, which is the table the row actually lives in. The entry is the one in rowsIndexList whose Rows contains the row. I prefer this to tracking a "current table" field, because the row already knows its container and can't fall out of sync. For deletion I keep 0 as a fallback when no entry holds the row, so behaviour is unchanged in the single-table case. For insertion I instead skip the data insert when no entry matches. isInsertToDataSucceed then stays true, the same as the old empty-list branch. This also avoids writing into an unrelated entry.

I update the comments, including the summary on InsertBeforeOrAfterRow, which currently names rowsIndexList[0]. A test should build a document with two tables, for example after a language switch. It should then delete and insert rows in the second table and check that the first table and entry 0 stay untouched, while the second table's rows and RowsIndex change consistently. It should also cover filtered rows, where the visible index and the data index differ.